The "test mail" button in the mail settings dialog builds its own set of send parameters by hand, copying how mail alarms are sent. The two copies can drift apart. If they do, a successful test no longer proves that alarm mails will go out. The test mail should always be sent with exactly the same parameters that the email alarm uses, taken from the settings currently on screen.

Right now btnTest_Click reads the on-screen values into a MailFmtSettings. It then fills a new MailParams field by field. That covers the proxy flag, IP, port, user and password, an HTTP proxy type, the recipient as strRecMailAddress plus "," plus strCC, the send account and password, the SMTP server, and port 25. EmailSupport.SetValue does the same mapping for alarms. The doc comment even says "same as SetValue", which admits it is a copy. Nothing enforces that they stay the same.

I'll move the mapping out of SetValue into a public static EmailSupport.GetMailParam(MailFmtSettings). It builds and returns a fresh MailParams. SetValue then just assigns objMailParam from it, and the test button passes its ReadControls result to GetMailParam and assigns what it returns to MailHelp.MailInfoParam. The alternative would be to go through the SetValue instance path, but that has side effects: it also updates EmailSupport's stored fields. A static pure function lets the dialog test unsaved values without touching alarm state. One edge case to keep: the recipient string still gets a trailing comma when strCC is empty, so behaviour is unchanged. A test should check that GetMailParam maps every field, including port 25 and the HTTP proxy type, and that the alarm path and the test path produce the same parameters.